Two problems need fixing. The displacement lookup table mishandles right-edge pixels: some pixels that should shift are left unshifted, and others can sample past the right edge. Separately, the wrapped-enum attribute cannot be placed on the string properties the editor reads it from.

When the lookup table is built, each entry is zeroed if shifting by it would leave the image, so edge pixels stay unshifted. The left check tests x - lut[y, x] < 0, which implies the sampled column is x - lut[y, x]. The right check, however, tests x + lut[y, x] against aWidth - 1. The two checks use different expressions. As a result, a positive shift near the right edge is zeroed for no reason, and a negative shift whose source x - lut lands past aWidth - 1 slips through. I'll make the right check use the same x - lut[y, x] expression. A test should cover negative shifts at the right edge and positive shifts near it.

nqWrappedEnumAttribute is limited by AttributeUsage to enum declarations. Its comment says the editor reads it from a string property's descriptor, so putting it where it is actually consumed would not compile. I'll add AttributeTargets.Property and keep Enum so that existing uses still compile. I'll also update the constructor comment to match.